The boss rooms for Level1, Level2, Level3 and Level5 are put together from a private set of helpers. These duplicate the general scene-building ones: boss floors, hit boxes, effect prefabs. Every boss room also repeats the same steps: build once as CheckPointManager's prefab, build again in the scene and wake it, set health to 100, add the standard swing and feet boxes. This makes the rooms long and easy to get subtly wrong when a new boss is added. The rooms should be built with the shared helpers, and that repetition should be stated once. The resulting rooms should keep the same objects, positions and behaviour.

Each boss room now carries its own small toolkit. BossGround makes a Solid and adds a Ferr2D_Path. BossBox makes a child at a local offset with a BoxCollider2D. Feet and BossWeapon wrap BossBox. BossPrefab makes a prefab with some components and an optional KillScript. Wake activates the scene copy. Each room then declares a Func<bool, GameObject> build lambda, assigns build(true) to cpm.mBossPrefab or mBossBK, and calls build(false) just for its side effect. Inside every lambda the same lines recur: mHealth = 100, a "Hurt" weapon at (1.3, 1.5) of size (1.2, 2), Feet, then return Wake(b, prefab). The mummy, swamp and Black Knight rooms are identical in those parts. The horseman differs only in that his weapon setup is custom.

The general scene code probably already has Ground, Box and Prefab helpers that do what the boss-only ones do. Having two ways to make a floor or a trigger box is the real smell. So I drop BossGround, BossBox and BossPrefab and call the shared ones. I also fold the repeated boss steps into three places. BossRoot sets mHealth = 100 for every boss. Melee adds the usual swing plus feet. Twice takes the build function, builds the prefab first, then builds the scene copy and activates it, and returns the prefab. The lambdas then return the Boss itself, and the assignment to cpm reads as one statement. I considered keeping Wake and only shortening the lambdas. But the build(true)/build(false) pair is the part people forget, so it belongs in one function.

The catch in switching to Box is coordinates. BossBox took a local offset, while Box takes a world position plus a parent. I pass boss.transform.position + local for the weapon and the horseman's scythe, and the boss's position for the feet. That matches only because the boss root has no rotation or scale when these are built. The trigger was already moved to world (x, 3, 0) after creation, so passing that directly is equivalent. The trap door goes to world (410, 4, 0) under the trigger's closed-room child, as before. Feet must stay a solid box, so it passes false for the trigger flag. Hurt relies on Box's default, which I need to confirm is a trigger.

Ground replaces BossGround everywhere, including the Black Knight's breakable floors and his platforms whose colliders start disabled. BossGround added a Ferr2D_Path. I still need to check whether Ground adds one, or whether anything in the boss scripts looks for that component on those floors. If something does, Ground has to supply it. Order inside Twice matches today's order: prefab first, then the scene boss, built inactive by BossRoot and then enabled. Moving mHealth into BossRoot puts it before the room's own setup. No room sets health differently, so nothing is overridden. The System using goes away in the horseman and knight files once Func is no longer named there. This file still uses Func in Twice's signature.

The Level3 and Level5 room files move to the same helpers at the same time. The horseman keeps his disabled body weapon and builds his scythe with Box instead of BossBox.

A test should build each boss room and check several things. The CheckPointManager field holds an inactive-state prefab. An active scene boss of the right type exists with health 100. Its "Hurt" child sits at the boss position plus (1.3, 1.5) and is a trigger. "Feet" sits at the boss position and is not a trigger. "BossTrigger" is at (x, 3). The swamp "BossTrapDoor" sits at (410, 4) under "BossRoomClosed". The floors are still solid ground where players stand.